The plan details screen shows the data mode, expiry days and description, but the amount view is never looked up. Anything that writes the price to it probably fails or leaves it blank. Users should see the plan amount before they tap purchase.

In OnCreate the activity binds dataModetv, expireDaystv, descriptiontv and the purchase button with FindViewById, then fills them from the extras it read. It never assigns amttv, so that field stays null. Any later write to amttv.Text would probably throw, or the amount would simply never show. The simplest fix is to bind amttv to Resource.Id.amttv as a TextView, next to the other views. It has to happen before the text is set. I still need to check that the layout actually has a view with that id, and that it is a TextView or a subclass of it such as EditText, or the cast fails at runtime.

Separately, the file imports aldevo.Adapter. Nothing here appears to need it, and other files now refer to Wallet.Adapter types by a qualified name. Dropping the import avoids a dead or clashing namespace reference, but the build should confirm nothing here still relies on it. A test should open this screen with plan extras and check that the amount text shows the passed price and that no exception is thrown.